The core library still carries the old product naming. Its namespace is TordaFen, its model and value types are prefixed with Torlafen (TorlafenModelSource, TorlafenReference, TorlafenStrArray, TorlafenDataSet, TorlafenValue, TorlafenXmlWriter, TorlafenClass and others), and its errors are thrown as TordaFenException. We want the whole code base moved to the AlfaCore namespace, with Alfa-prefixed type names and AlfaCoreException. Callers and extension authors will reference these names directly, so every file has to agree. Behaviour must not change: the text template converter should fill templates and report errors exactly as it does today.

The text template converter loads a stored template for a locale and replaces brace placeholders. Values come from a hashtable of object references keyed by prefix, from named template queries run through GeneralQueryExecutor, and from Object:Property lookups on the model source. Every type it touches carries the old naming. That covers the model source field, the template and locale template fields, the references kept in objHash, the string arrays used to split multi-line values and colon-separated parameters, the dataset returned by queries, and the XML writer used when building the HTML-escaped output. Parse errors are raised as TordaFenException.

The need is purely one of naming. The library is being rebranded, so the namespace becomes AlfaCore and the Torlafen prefix becomes Alfa. C# resolves these names at compile time. If one file still says TorlafenReference while the type is now AlfaReference, the build breaks. Because of that, this file cannot be done alone. It has to move together with the type definitions and with every other consumer, including the report class, the property value exporter and the meta-model analyzer, which I am renaming in the same pass.

I considered keeping the old names alive as type aliases or thin subclasses, or wrapping the code in a compatibility namespace. The code doesn't require that, and it would leave two names for every concept. Casts like (TorlafenReference)iter.Value and static calls such as TorlafenDataSet.IsNullOrEmpty and TorlafenReference.Empty would keep working only by accident of aliasing. A straight rename of declarations and usages is simpler and leaves nothing half-migrated. I am not renaming the QuanoLix using, the BookmarkType enum or GeneralQueryExecutor, because they don't carry the old prefix.

Care is needed with string literals. The exception messages go through Tr.Translate, and their text contains no product name, so translation keys stay identical. I must not touch the message wording, the doubled braces in format strings, or the check that rejects an opening brace as the last character before aText[i+1] is read. There is also a local MemoryStream named ms that shadows the model source field inside the XML escaping routine. It stays as it is, since only the writer's type name changes. FindObject still returns the first reference whose ClassId matches, in hashtable order.

Outside this file, I still need to check a few things. Serialized data, configuration, reflection-based type lookups and XML type names may embed the old full type names such as TordaFen.TorlafenReference. Those would fail at runtime rather than at compile time, so they need a search before I call the rename complete. Public members whose names include the old brand, such as ApplicableForTorlafenBot becoming ApplicableForAlfaBot on the report class, may be persisted or bound by name somewhere, and that probably deserves a look too.

Tests should pin down that behaviour is unchanged under the new names. Filling a template with a prefixed object and an Object:Property placeholder should yield the same string as before. A template with a stray opening brace, one ending with an opening brace, and one missing a closing brace should each raise AlfaCoreException with the same translated message. A multi-line value should still be split and rejoined the same way, and a template query should still receive its parameters under both the colon and at-sign prefixes. A full solution build with no remaining Torlafen or TordaFen identifiers is the main check.